The numeric entry pad builds its buttons with bare integers for each button's id and for its left, right, up and down neighbours. To follow or change the keypad navigation you have to keep the enum's numbering in your head, and the comment about "the last four numbers" doesn't say which direction each one is. The other pads now name their ids through their enums, so this pad is the odd one out. It should read the same way, with the key layout and navigation behaving exactly as they do today.

The numeric pad's constructor adds sixteen buttons. Each takes a label, an id, a position, a size and four neighbour ids, and every id and neighbour is a literal integer. The ButtonType enum sets those numbers by member order: n0 to n9 are 0 to 9, then plusMinus 10, dot 11, left 12, delete 13, right 14 and ok 15. The enum's doc comment says the values must match the numbers given in the constructor. So the coupling exists, but it is only enforced by a reader cross-checking two places. A line like the one for "«" with 11, 10, 12, 12 means nothing until you translate it, and a typo in one neighbour would send the cursor to the wrong key with no hint in the source.

The fix is to write every id and neighbour as a cast of the ButtonType member, as the alpha pad already does. I'm choosing this over keeping the literals and adding per-line comments. Comments would drift, whereas enum names tie the navigation to the one place the numbering is defined. I'm keeping the Button constructor signature as it is, with ints for id and neighbours, because the other pads call it the same way. That keeps the change local and purely a rewrite of expressions.

Every translation has to land on the same integer as today, because behaviour must not move. "1" goes left to n3, right to n2, up to ok and down to n4. "8" goes down to n0. "9" goes down to dot. "±" goes left to delete, right to n0, up to n7 and down to ok. "«" goes left to dot, right to plusMinus, and up and down both to left. OK goes left to right, right to left, up to plusMinus and down to n1. "<" and ">" both go up and down to delete. The order of the additions to _buttons also stays as it is, in case anything depends on list position. The odd-looking wraps, like OK's left neighbour being the ">" key, are today's behaviour and I'm not redesigning them here.

The inline comment above the calls should say which direction each trailing argument is: left, right, up, then down. This matches the alpha pad's description of the same constructor. Its example for "1" can then use key names instead of numbers. The enum's doc comment also needs rewording. Once the constructor uses the enum, the warning that the numbers must match the constructor no longer protects anything. The constraint that still matters is that each digit button's id equals its own digit, since OnEnter probably turns a digit id straight into the digit it appends. If someone later reorders the enum, the navigation stays correct automatically, but digit entry would not. The comment should point at that.

No other code in this file should need touching. Whatever consumes the ids, such as OnEnter and the cursor movement, keeps receiving the same integers. The sibling pads are getting the same treatment at the same time, including clearer names for their width locals. This pad's width variables (wCell, wCell2, wCell3) I'm leaving alone.

A test should pin down that, for every button, the id and the four neighbour ids are the same as before. Checking it against the enum values makes the no-behaviour-change claim concrete. It should also assert that each digit button's id equals its digit. Then a reordering of ButtonType that breaks OnEnter fails loudly, instead of silently typing the wrong number.